When a form is bigger than the desktop, the screen-fit routine in Verification is supposed to shrink it to fit. Instead, the form that was checked keeps its oversized dimensions, and a different window is resized. The form being fitted should be the one that shrinks, never below its MinimumSize.

Right now the routine reads everything from the form argument. It compares form.Width against maxX and form.Height against maxY, and it computes the new dimension as the limit minus 6, clamped up to form.MinimumSize. The result is then assigned to the unqualified Size property, which belongs to Verification itself. So the form passed in keeps its size, and the Verification window gets resized instead, which is what the comment there describes. The fix is to assign to form.Size in both the width and height branches, and to drop that comment.

When only one dimension overflows, the other one is still taken from form, which now matches what is actually being resized. The same pattern probably exists in the sibling Ekonomi forms and should be corrected there too. A test should pass in an oversized form, then check that its Size is clamped to the limit minus 6, or to MinimumSize if that is larger, and that the calling form's Size is untouched.